After a round of P020 ends, the panda and the bed are meant to snap back to where they started and to their original size. Today they do not. They keep whatever position and scale the game left them at, so the next round starts with them in the wrong place. The reset at game end should restore the values they had when the scene was set up.

At setup the scene stores mPandaOrigin = mPanda.transform and mBedOrigin = mBed.transform. Those are references to the same live Transform components, not snapshots. GameEnd then assigns mPanda.transform.localPosition = mPandaOrigin.localPosition, which reads the current value back into itself, and the same happens for scale and for the bed. The reset is therefore a no-op. Whatever moving or scaling happens during play survives into the next round.

The fix is to capture the values themselves. Vector3 is a struct, so copying localPosition and localScale into fields at setup freezes them. I'll replace the two Transform fields with mPandaOriginPosition/mPandaOriginScale and mBedOriginPosition/mBedOriginScale, and have GameEnd assign from those. A cloned hidden GameObject would also hold a copy, but that adds scene objects for what is just four vectors. Rotation isn't restored today, and I'll leave that alone.

The capture has to happen before anything moves the panda or bed. It stays next to where the background children are deactivated at setup, so that still needs a quick check against the order of any early tweens. A test should move and scale both objects, call GameEnd, and assert that localPosition and localScale equal the values from setup. A second case should run two rounds back to back, to confirm the origin doesn't drift.